When a recap or log-in attempt fails, the error dialog is sometimes empty. For example, a refused activation code comes back with error items that carry no text of their own. The user should always see a meaningful message: the answer's own message, or else a generic error.

Today the message is built from `BaseLoginModel.Errors` when `loginState.NeedRecap` is set and the list has any entries. Each entry goes through `GetErrorMessage`, and blank results are filtered out. If every item yields an empty string, as a refused activation code probably does, the join produces an empty string. The code then never falls back to `loginState.Message`, so `ShowErrorAsync` gets nothing to show. In the other branch, `loginState.Message` may itself be null, since a recap carries none, and translating null is probably useless.

I'll drop the `Any()` test and let the branch produce null when it doesn't apply. Then one check, `string.IsNullOrEmpty`, covers all three cases: no errors, all-blank errors, and no recap. In each of them it translates `loginState.Message`, falling back to `TranslationValues.GenericErrorMessage`. Gating on `Any()` would still miss the all-blank case.

Tests should pin down four cases: errors with blank texts show the state message, a null message shows the generic text, an empty list behaves the same way, and real error texts still join with newlines.